Rebuilding the category submenu in the ribbon control wipes out more than it should. Every BarCheckItem in the ribbon is removed, so designer-placed check items such as the flag buttons can disappear. Meanwhile the "More" submenus built at runtime are never cleaned up, and some old buttons can survive the loop. Runtime buttons and "More" submenus can also end up with the same id. After a rebuild, only the previous runtime category entries should be gone, and every id should be distinct.

Right now the clear-out walks ribbonControl1.Items forward from index 0. It removes anything whose ToString() equals "DevExpress.XtraBars.BarCheckItem". That check matches on type, so any designer BarCheckItem goes along with the category buttons. Removing an item while moving forward also shifts the next item into the current index, which the loop then skips. The "More" submenus are never matched at all, so they probably pile up across rebuilds.

The ids have a similar problem. A category button gets 100 + CategoryButtonsCount and a "More" submenu gets 100 + CategoryMenuButtonsCount. Those two counters overlap, so a button and a submenu can share an id.

Designer ids stop well below 100; the comment says the highest is 58. So the fix is to give every runtime item an id of 100 + CategoryButtonsCount + CategoryMenuButtonsCount, which keeps each one above 100 and distinct as long as each counter moves up. The removal test then becomes Id > 100 instead of a type-name check. This beats listing names or types because it catches both kinds of runtime item and nothing from the designer.

The loop runs from Count - 1 down to 0, so a removal never shifts an unvisited item. I still need to check how the two counters move, and whether one ever resets on its own, because a reset could bring duplicate ids back. The sibling control has the same loop and id scheme, so it gets the same change.

A test should open the categories submenu and then trigger a rebuild. After that, the count of items with Id > 100 should match just the fresh entries, and every designer flag check item should still be in Items.